Starting a process through ExecuteProcess fails when verbs are passed in, and with the System run type a bare program name is never looked up in the working directory. A bare name should start from the working directory, full paths with either slash style should work as they are, and verbs should not crash.

Today the verb loop walks the whole of startInfo.Verbs and writes each entry into psInfo.Verbs[i]. The target array is probably shorter, perhaps empty on this platform, so any supplied verb can throw an index error. I bound the loop by both lengths. Extra verbs are then dropped without error, which beats failing the whole launch. The System branch splits FileName on backslash and checks for zero parts. Split always returns at least one element, so the working-directory branch for bare names never runs.

The right test is one part, meaning the name has no separators. If I only changed the count, a Unix path like /usr/bin/touch would have no backslash, would count as bare, and would be joined onto the working directory. So I split on both backslash and forward slash. The EndsWith("\\") check on WorkingDirectory still needs a look for forward-slash directories. The tests should cover System and User with an absolute path, and System with a bare name copied into a fresh working directory, each with a verb supplied, and confirm the target file appears.